The Fresnel reconstruction now reads its focal distances in units of 100 microns instead of microns. This matches how the M4 calibration values are stored. The existing test that checks a spherical wave is focused into a point at its radius assumes microns and no longer holds. Update that test so it checks the same focusing behaviour under the new unit, and keep its distance thresholds meaningful.

The test builds a spherical wave from a point 3000 away. It reconstructs at 3000 and at 2000 with Build(d) and expects the peak-to-mean ratio at 3000 to be more than 20 times that at 2000. It then expects FindImageMinSizeFocalDistance, searching from 1200 to 7000, to land between 2900 and 3100. Fresnel distances are now taken in units of 100 microns, so the physical distance is scaled by 100. With the sensor size Build gives, the same numbers would no longer describe a wave focused at 3000. I probably want to keep the numbers and change the physical scale instead, so the thresholds keep their meaning.

If the pixel pitch is set to 10 microns, with sensorSizeXUm and sensorSizeYUm both equal to 10 * N, the product of wavelength and distance over pitch squared should work out the same as before. I think this holds because both length scales grow by a factor of 100. I'll check that against how Build sets the wavelength and the default pitch. I'll wrap Build in a local lambda that overrides the sensor size, and use it both for the per-distance reconstructions and for the autofocus call, so the two stay consistent. The comment also changes from "microns" to "units", since the wave's radius is no longer in microns.